The composer sheet for new threads is hard to read because several local names don't describe what they hold. A boolean that decides whether the countdown timer runs is called `consent`, but it has nothing to do with consent. The topic name text in the picker rows is called `stack`. Other names get a bare `2` suffix (`close2`, `title2`, `face2`) only to avoid clashing with a nearby name. Please give these locals names that say what they are. The sheet's behaviour must stay exactly the same. Sibling pages are being tidied the same way.

The sheet builds its whole UI in code, and the event handlers close over the locals it creates. So a misleading local name spreads into every lambda that uses it. The worst case is in `Checked`. There a boolean is true when `_refusal?.Kind` is `ComposerRefusalKind.Wait` and a notice is showing. It starts `_tick` when the condition is true and the timer is not running, and stops it when the condition is false. The comment above it says this is about a wait refusal, yet the variable is named `consent`. That name suggests it is tied to the consent redraw mentioned elsewhere in the sheet, which is wrong. I'll call it `waiting`, since the condition is exactly "a wait refusal is still on screen."

The numbered names exist because the plain name was already taken. In the header, `close` is the close action passed in, so the icon button became `close2`. I'll name it `closeButton`. The action stays `close`, and the comment about every exit ending in the same call still reads correctly. In the column builder, `Field` returns a wrapper and a box. The body pair is already `(body, bodyBox)`, so the title pair becomes `(titleField, titleBox)` to match instead of `title2`. In the community picker button, `face` is the inner grid holding the label and the chevron, and `face2` is the rounded `Border` around it that carries the sunk background and the brand or soft border brush. `frame` fits that wrapper role. In each topic row, the text made by `ThreadsKit.T` is a single piece of text, probably a text block, not a stack, so `label` is the honest name.

I'm only renaming. I could have restructured things, for example by renaming the `close` parameter or folding the title setup into a helper shared with the body. That would widen the change and risk touching behaviour. Renaming the locals keeps every call and every line of logic the same.

The real risk is in the captured variables. `titleBox` is used in the `TextChanged`, `GotFocus`, `LostFocus`, `KeyDown` and async `Paste` handlers. The paste handler reads `SelectionStart`, sets `SelectedText` and calls `Select`. Every one of those uses must follow the rename. Otherwise the build breaks, or worse, a lambda quietly binds to another variable that happens to share the name. The same goes for `frame` inside the `PointerEntered` and `PointerExited` handlers, including the `Theme.Wash(frame, ...)` call. I still need to check for collisions before committing to the new names. `waiting` must not shadow a field in the class. `label` must not clash with another local in the topic loop or the enclosing method. `closeButton` and `titleBox` should be checked the same way.

Other files are getting the same treatment in the same change. On the thread page, `search` becomes `share` for the Ctrl+Shift+S accelerator, and the held-reply flag and pill are untangled. In the people code, `ring` becomes `initials` and `face2` becomes `front`. Nothing in this sheet depends on those, but the naming style should match. `frame` here is a local, so it does not clash with the thread page's `_frame` field.

Since behaviour must not move, the main check is that the project compiles and that the existing composer tests still pass. I'll also confirm by hand the behaviours these locals drive. Typing in the title updates `_composer.Title` and re-runs `Checked`. Enter in the title is handled and moves the caret to the end of the body. A paste goes in at the caret, and the caret ends up right after the pasted text. The picker border changes on hover only while `_picking` is false. The tick timer runs only while a wait refusal's notice is showing.